Lookups and deletes for activity paths build their search criteria inconsistently with the rest of the codebase. Some criteria rely on an implicit comparison, and the activity Guid is passed as a raw Guid rather than text. Every criterion should match by explicit equality, consistent with the other data helpers, so that updates, deletes and reads by Id or ActivityId reliably hit the intended rows.

Right now every criterion in this class is built with the two-argument SearchParameter constructor: the Id criterion in Update, Delete and Get(int), and the ActivityId criterion in Get(Guid). Update passes a DataColumn rather than a plain column name. None of them state a comparison type. The rest of the codebase is being moved onto ComparismType.Equal, replacing spellings like EqualTo, EQUAL_TO and Equals. So this class should say equality explicitly too, and not depend on whatever the two-argument overload defaults to. I'll add ComparismType.Equal to each call and keep the column names and values as they are. The one value change is in Get(Guid). The sibling activity-owner helper already sends ActivityId as activityid.ToString() and notes that ReadData turns that text back into a Guid. I'll pass the string form here too, so both helpers compare the same representation.

Edge cases: Get(int) still returns the first match from the criteria-based Get, so how it handles an empty result stays the same. Delete(int) with an id that doesn't exist should still just remove nothing. Other helpers probably need the same sweep, and any caller still using the old enum names will need updating. Tests should check that each method builds exactly one criterion, with the right column, ComparismType.Equal, and for Get(Guid) the Guid's string value. A round trip should confirm that paths saved under an activity are found again by Get(Guid).